When the fader is moved with the keyboard, only one of its two value panels shows the new value; the other keeps showing the old one. Both panels should always match the fader. A key press that does not move the knob should do nothing.

In the keyboard-move handler, the new y is clamped between StarY and StopY. Fader.Y is updated and ReDraw is called only when y differs. But the value is then recomputed from y in every case, and the lines that follow probably fire ValueChange when the value differs. So a key press while the knob is already at StarY or StopY still runs the value calculation and everything after it. When the value does change, only panel_A.Value is set, so panel_B drifts out of sync with the fader.

I will make "position unchanged" an early return. That way nothing after it runs when the knob does not move, and the redraw stays tied to a real move. I will also set panel_B.Value next to panel_A.Value, before ValueChange is raised. The rounding comment still applies, because keyboard moves keep the same pixel-to-value formula as dragging. Tests should check two things. Both panels should show the same value after a key move. Pressing a key against the StarY or StopY limit should raise no ValueChange and cause no redraw.